The shared CheckedChanged handler for the two export sending checkboxes, cbOdeslaniVyvoz and cbOdeslaniVyvozVystup, is named cbOdesláníVystup_CheckedChanged. That name mixes in diacritics that the control names do not use, and it leaves out "Vyvoz". This makes the handler hard to find and easy to mistype. It should be named after the controls it serves, using the same ASCII spelling, and behaviour must not change.

Right now both cbOdeslaniVyvoz and cbOdeslaniVyvozVystup wire their CheckedChanged event to cbOdesláníVystup_CheckedChanged. That handler enables cbOdeslaniVyvozC whenever either box is checked, and it does more when the box ends up disabled. The name is the only problem. It uses accented characters while the controls use plain ASCII, and it names only the "Vystup" box even though the doc comment says the handler is shared by both export boxes. Searching for the control name does not find the handler's declaration. I am renaming it cbOdeslaniVyvozVystup_CheckedChanged so it matches the control prefix and covers both boxes. This is the same kind of naming cleanup being done elsewhere, such as the document import form's VisibleChanged handler.

Both designer subscriptions and the method declaration have to change together, or the designer code will not compile. I will leave the body and the doc comment as they are. Nothing else in this file should refer to the old name, but I still need to search the project for cbOdesláníVystup in case something calls it directly. This is a pure rename, so there is nothing new to test. A manual check should confirm that checking or unchecking either export box still enables or disables cbOdeslaniVyvozC as before, and that the form still opens in the designer.